The level select panel fails when it shows a level's best time. It should display the saved time as hours, minutes and seconds, for example 125 seconds as 0:02:05. The lock icons on the level buttons also need to be found reliably, so that locked levels show as locked.

When a best time is saved under KeyTime, the panel turns it into a TimeSpan and formats it with "{0:H:mm:ss}". That is a DateTime-style pattern. TimeSpan custom format strings have no "H" specifier, and they require colons to be escaped, so String.Format probably throws a FormatException and the best-time label is never set. I'll change the pattern to "h\\:mm\\:ss", with "h" for the hours and escaped separators. The level complete panel uses the same broken pattern for its time and needs the same fix. A test should check that 125 seconds renders as "0:02:05", and that a level with no saved time still shows "00:00:00".

The lock icon lookup calls GetNameInChildren as an extension method on the button's transform. That helper is probably not declared as an extension, so the call should go through TransformUtil.GetNameInChildren with the transform passed as an argument. I still need to confirm how that helper is declared. The null check on the result stays, and the icon's active flag should still follow le.Locked.